The telemetry parsing in the `Update` method is cluttered with explicit `(object)` casts on every value passed to the sun sensor, panel current and battery voltage telemetry constructors. The casts add noise without adding meaning. This is part of a wider tidy-up of redundant casts and conversions across the dashboard. The parsed values and their order must stay exactly as they are.

`Update` reads seven fields from the `BitStream` in a fixed order. It reads five 10-bit values into `SunSensorTelemetryValue` and two 15-bit values into `MultiplierTelemetryValue` with a 2.0 multiplier. Each `int` result is cast to `object` by hand before it goes into the constructor. The constructors probably take an `object` parameter, and the cast is there only to make the boxing visible. The compiler boxes an `int` to `object` implicitly, so the cast does nothing. Dropping it leaves the reads, their order and the multipliers unchanged.

The one risk is overload resolution. If either constructor has an overload that takes `int` or `double`, removing the cast could quietly route calls to it, and the stored value or its formatting could change. I need to check both classes' constructors before relying on the implicit conversion. The same kind of cleanup applies elsewhere, such as the `Convert.ToBoolean` wrappers around settings that are already `bool`, and the unused `type` local in the converter. A test should feed a known bit pattern through `Update` and assert that each of the seven telemetry values matches what it was before.